Pairing a sensor slot cannot be abandoned: once the base acknowledges the pair request, the wait goes on until some sensor actually pairs, so a user who cancels an add-sensor operation stays stuck. Cancelling should end the wait cleanly, report failure and leave the link closed.

Today `PairSensor` opens the link, sends the pair request and, after the acknowledgement, spins in `while (waiting)`. Read failures and unrelated frames are skipped, so the loop only ends when a paired response arrives. Nothing else can stop it. The documented contract says the link is closed on every return, yet the `return false` after the loop has no `Close()` in front of it. Any path that reaches it, probably only an odd exit from the loop today, would leave the link open. I will add an optional `CancellationToken`, defaulting to `default` so existing callers still compile, and check it in the loop condition. The caller that already takes a token, `AddTrignoComponent`, still needs a look so it passes its token through.

I will also close the link before the final `return false`. A cancelled wait then leaves the base usable, and the failure values set at the top (sid -1, type 31, empty firmware) are what the caller sees. The token is checked only between frames, so a blocking `ReadFrame` can delay the exit until it returns. A token cancelled before the loop starts makes the call return false straight after the acknowledgement. A test should pin down three things: cancelling while no sensor is in pairing mode returns false, the link is closed, and a later pairing still succeeds.